In the tool settings dialog, saving spindle speeds fails with an exception if any speed cell in the spindle speed tree list holds text that is not an integer, such as an empty or mistyped value. A bad cell should instead leave that motor level's stored speed unchanged, so saving the other settings still works.

Right now the loop that copies the spindle speed tree list back into the document's MotorLevel entries calls int.Parse on the text in column 1 of each node. The existing comment already admits that int.Parse throws when that cell is not integer text. So one bad cell aborts the whole copy, and the remaining motor levels, along with the relay column handled right after, never get written. I'll switch to int.TryParse and only assign Speed when it succeeds, so a bad cell keeps the previous value. I prefer this to wrapping the block in a try/catch, because that would still skip the rest of that iteration. Defaulting to 0 would silently lose the stored speed.

One edge case: if the cell value is null, the string cast probably yields null, and TryParse just returns false, so it stays quiet. Decimal text is rejected too, though int.TryParse accepts an integer with surrounding whitespace. Telling the user about the rejected value could be added later. A test should check three things. A valid number updates Speed. Non-numeric or empty text leaves Speed unchanged. The Relay handling for the same row still runs either way.